Many source files in the framing extensions project carry using directives for namespaces they no longer reference, such as Schedules, Forms.SmartDimensionings and Classes.Dimensions. This clutters the headers and hides real dependencies between parts of the code. The file headers should list only namespaces that are actually used.

This file imports EltaTo.Revit.FramingExtensions4D.Schedules, Forms.SmartDimensionings and Classes.Dimensions. Nothing in it seems to need them any more. The remaining imports, such as Forms.SmartAssemblies.DimensioningConfig, WorkShop.VM, WorkShop.ExtendedData and the FramingDimensioning rule model, probably cover every type the file uses. Stale imports like these suggest dependencies that do not exist and make namespace cleanups harder. I am sweeping the whole project the same way, and one sibling file drops the same Schedules and SmartDimensionings lines, while another drops only the Schedules line.

The risk is a type that resolves only through one of these namespaces, especially an extension method or an XML-serialized type, since System.Xml.Serialization is in use here. The compiler will catch any missing type or extension method. I still need to check that no name becomes ambiguous or now binds to a different overload. There is no behaviour change to test. A clean build with no new warnings is the check, and existing serialization round-trips should keep passing.